The main Atlas window reads the process command line for itself during initialisation. That means a test, or any other caller that creates the window, cannot supply or suppress the arguments. The startup code should decide which command line the window sees, and the window should act on what it is given.

Right now the start routine calls OpenMainWindow(singleton), which constructs Atlas and sets it going. Later, the form's init calls Environment.GetCommandLineArgs() directly. If there is more than the program's own path, it passes the arguments to SingletonAppHelper.HandleCommandLine with OnIncomingAppVerb and returns early. So anything that opens the main window, such as a harness or a test, gets the real process arguments. That is awkward, because a test runner's own arguments could be mistaken for project files or verbs. I'll add a parameter to OpenMainWindow and have it set the form's CommandLine property. The entry point will pass Environment.GetCommandLineArgs() so the real behaviour is unchanged.

Inside the form, init checks CommandLine for null and for Length > 1. A null command line therefore falls through to the normal startup action, the same as having no arguments. I'm passing the value in rather than having init read a global, so callers stay in control. Any other callers of OpenMainWindow probably need updating as well. A test should check that a null or single-element array skips HandleCommandLine, and that a longer array reaches OnIncomingAppVerb.